In the DiadocSender code that builds the send list from an extracted file, the new FileToSend object is held in a variable called just "el". The name says nothing about what it holds, so the block is harder to read than it should be. It should get a descriptive name. Behavior must not change.

Inside the try block, the code works out whether the root directory is a drive root. It then creates a FileToSend whose AgentBoxId and AgentId are filled only when exactly one counterparty matches. When an INN was found in the file, it appends a Russian warning: one text when cnt.Count is 1 and another when it is 0. Finally it adds the object to listToSend. All of this goes through a local named "el", which is vague in a long block with nested conditions, especially next to other short names like cnt.

I'll rename the local to extractedToSend, since it is the FileToSend built from the extracted file. The rename must reach every use: the initializer, both Warnings appends and the listToSend.Add call. The local is scoped to this block, so nothing outside depends on it. Warning texts, conditions and field assignments stay exactly as they are. There is no new behavior to test. A successful build, plus any existing checks on listToSend contents, is enough to confirm nothing shifted.